The coop game entry's naming and comments misdescribe the data it receives. The summary calls the second element of fbData a picture link, but it is a social id. The local holding the first element is named as if it were the player's own name, when it is the friend's social name. This misleads anyone changing the social picture or name handling. The code should describe its inputs accurately, and the entry should look and behave exactly as it does now.

SetNewCoopGame reads fbData[0] as a display name. When it is present, non-empty and not "FRIEND" in any case, it shows that name upper-cased in fbName and the nickname from thisGame.friend in buttonName. Later, fbData[1] goes to SocialPicLoader.Load with thisGame.friend, or string.Empty is passed when the element is empty. The summary says index 1 is a picture link, and the value passes through a local called myUrl, so both suggest a URL. It is actually a social id, which Load probably resolves into a picture; I still need to check that in SocialPicLoader. The local myName suggests the current player, but it holds the friend's social name.

I'm keeping this a pure clarity fix. I'll correct the summary to say "social id" and rename myName to socialName in all three places it appears: its declaration, the "FRIEND" comparison and the text inserted into fbName. I'll drop myUrl and pass fbData[1] straight to Load, so no local implies a URL. Renaming it to something like socialId would also work, but the value is used only once, and inlining avoids a second name to keep in sync. Every condition, branch and call stays the same. A test should confirm that a "friend" name in any case still shows only the nickname, that a real name shows both labels, and that Load still receives fbData[1] unchanged, or string.Empty when that element is empty.